The controller setup code misspells "First" as "Firsr" in the start-address field and the related names. The typo appears in the Ctl class, its constructor parameter, and the per-model settings for TPL 32K, TPL 44K and MEGA. Please correct the spelling everywhere so the names read properly and stay consistent, without changing any behaviour.

Right now Ctl keeps the main start address in a protected field named _chFirsrAddrMain. The constructor parameter feeding it is chFirsrAddrMain. The init class defines tpl32k_chFirsrAddrMain, tpl44k_chFirsrAddrMain and tpl32_chFirsrAddr, all set to "0000". Its comment says MEGA reuses that last one. Nothing is broken at runtime. The cost is readability and searchability: anyone grepping for "FirstAddr" misses these names, and the typo is easy to copy into new code.

Since this is a pure rename, I'll rename the field, the parameter and the three static fields, then update the three constructor calls in InitTpl32k, InitTpl44k and InitMega. Every argument stays in the same position, and the values stay "0000". Ctl's members are protected, so subclasses probably read _chFirsrAddrMain. I still need to search the project for any remaining "Firsr" uses so it still compiles. A test only has to confirm that each Init method builds a Ctl with the same start address as before.